In UpdateFiles, the code that decides whether to download a file compares two timestamps under names that do not say which one is which: dtOrigen, dtOrigenDestino, dtmGeneral1 and dtmGeneral2. The region label "UpdateFEngine" also does not match the method. A reader cannot easily tell which date is the local copy and which is the server's. The names should make this plain, and the behaviour must stay exactly the same.

Right now UpdateFiles looks up each server entry, itemDetalle, in the local list as FileFind. It takes FileFind.LastModified into dtOrigen and itemDetalle.LastModified into dtOrigenDestino. It drops the sub-second ticks from each, into dtmGeneral1 and dtmGeneral2. If dtmGeneral2 is greater, it adds the file to ListaNewFiles. So "origen" is really the local file, "origen destino" is the server copy, and the numbered names hide which is which. The region label "UpdateFEngine" does not match the method it wraps either. I'll rename to dtLocal, dtServidor, dtLocalSegundos and dtServidorSegundos, and change the region to UpdateFiles. I'm keeping the comparison as it is: strictly greater, at whole-second precision.

I'm not touching the truncation or the comparison. The inline comment says no other condition should be added, so equal timestamps still mean no download, and differences within the same whole second still get ignored. This is a pure rename, so nothing else should need to change. The locals are method-scoped and the region is only a label. A regression test should pin down that a server date a second or more newer adds the file, and that an equal date, or one newer only within the same whole second, does not.